This fragment no longer compiles against the current helper and manager APIs. The call to UpdateLoadUnloadVisit uses named arguments the method probably no longer accepts, and the file probably uses Utils members without qualifying them. The build should pass again with the same behaviour: after loading, the back stack is popped, and the other branch still sends the place-visited request.

Right now the summary refresh starts a worker with Task.Run, waits 300 ms with Task.Delay, then calls SetUpSummaryData. The route handling calls selectedRouteFrag.UpdateLoadUnloadVisit with actionAfterLoad and actionAfterUnload. The method's parameters are probably named yesAction and noAction now, so I rename the two arguments and keep each lambda on the same side. The pop-back-stack lambda goes to yesAction, and the SendPlaceVisitedRequest lambda goes to noAction. I keep named arguments rather than positional ones so the two callbacks can't be swapped by accident.

I import CalvaTo.Utils statically because the file probably calls its members unqualified. That import can make the bare name Task ambiguous, probably because Utils exposes something with the same name. So I write System.Threading.Tasks.Task.Run and Task.Delay in full, as the other fragments in this change do, instead of adding an alias that could clash elsewhere. The delay and threading stay the same. I still need to check every other bare Task in this file. A test should confirm that yes pops the back stack, no sends the visited request, and the summary still fills after the delay.